When the resistance of the small fan component is edited in the property panel, the circuit keeps using the old value. The new resistance only takes effect after the device is stored and started again, so readings on the fan and the rest of the circuit are stale in the meantime. A freshly created fan should also not look as if it is over its maximum safe current before anyone sets a limit. Finally, the fan's program variables (resistance, current, voltage, power) should carry names that mark them as the starting values.

Today the property-apply routine reads the panel entries in the order SetPropertyPanel wrote them: name, resistance, rated current, max safe current, show-param flag. It stores the new value in the `resistance` field, but a comment says plainly that `cells[0].r` and `cells[0].value` are left alone until the device is stored and Start runs again. The solver keeps working with the old resistance, so the current, voltage and power the user sees do not match what they just typed. I also see that `over_current` has no initial value, so it starts at zero. Any burnout check that compares current against it would probably trip at once, before the panel has ever supplied a limit. That still needs a look in the code that uses it.

For the resistance, I want the apply step to write the value straight into the cell, both `r` and `value`, as soon as it is read. Then I set `ElectricsCommon.hasChanged = true` so the circuit solves again. I could instead call the Start path again from the apply routine. That would also re-run the program-variable setup and whatever else Start does, which is more than the edit needs. Updating the one cell the fan owns and raising the shared dirty flag is narrower, and it matches how a changed circuit is probably picked up elsewhere. I'll replace the old comment, since its statement would become false.

For `over_current`, I start it at `float.MaxValue`, so an unset limit means no limit rather than zero. The panel still overwrites it in the apply routine. Rated current I leave as it is. The program-variable entries built from `labObj.showName` will get `XiaoFengSan.KaiShiShuJu` between the show name and the label, for resistance, current, voltage and power. This keeps them distinct as starting values. Anything that looks these entries up by their full name would need the same change, so I should search for those label strings elsewhere.

Tests should check three things. After applying the panel with a new resistance, `cells[0].r` and `cells[0].value` equal it and the changed flag is set, without calling Start. A fan whose limit was never set does not burn out under ordinary current. The four program-variable names include the new segment, and the read order of the panel fields stays as it was.